Two problems in the data-access layer make pages behave wrongly. First, deletes that remove more than one row report failure. Deleting a topic with replies, all of a user's articles, or all of a board's articles returns 0 even though the rows are gone, so callers show an error for a delete that worked. Second, procedure-based calls such as listing an author's articles share one connection, so two requests at once can collide. Deletes should report success whenever at least one row went, and concurrent calls should not interfere.

The delete helpers in the main-table and BBS classes run a plain DELETE through ExecuteSql and return 1 only when the affected count equals exactly 1. A statement like "where ArticleId=X or ArticleParent=X", or one keyed on ArticleAuthor or ArticleType, routinely hits several rows. The rows are deleted but the method returns 0. The fix is to treat any count of 1 or more as success and keep 0 as failure. I am changing the comparison rather than the return contract because callers expect 1 or 0. I apply it to every sibling delete with the same pattern, not only the ones I am testing.

The procedure class opens and closes the static DBclass.DBclass.myConn. Two threads calling Article_List or Article_List_Del at the same time open the same SqlConnection, and one fails or closes the other's connection mid-fill. I give each call its own SqlConnection built from that shared connection's ConnectionString, inside a using block, so it is disposed even if the command throws. Locking around the shared connection would also work, but it would serialise every request, and pooling already makes per-call connections cheap. Other classes that use the static connection probably need the same treatment, and I still need to check them.

The tests pin both behaviours. Eight parallel Article_List calls must each return the single remaining row. DelArticle on a topic with one reply must return 1. DelBBSUserArticle and DelBBSArticle must return 1 when they remove two rows each, and the board's articles must then count zero. I also assert that DelChannel returns 1, where the test previously ignored its result.